The Graph directory sign-in and requests need the Graph address and the sign-in authority, but nothing lets these be configured. They should be readable from the role settings "GraphBaseAddress" and "GraphAuthority", and fall back to the public Azure AD endpoints when not set. That way tenants in other clouds can be served without a rebuild.

Today the config class only gives a fixed Graph API version string and has nothing for the Graph base address or the authority. The Graph directory class now signs in with client credentials. It builds its AuthenticationContext from the authority followed directly by the tenant, so it needs a single place to get that value. I am adding two static getters next to GetGraphAPIVersion. They follow the pattern of the other settings: read through CloudConfigurationManager.GetSetting, and treat a null or empty result as "use the public default". Putting constants inside the directory class would be simpler, but it would lock out other clouds. I am also dropping the SELSARIO.MailSignatureLogger using. Another changed file drops it too, and it is probably unused here, though that still needs a check.

One edge case is the trailing slash. The tenant is appended with no separator, so a configured authority must end in "/". Both defaults do, and this should be documented for the setting. Tests should pin three things: a missing or empty setting returns the default, a set value is returned verbatim, and authority plus tenant forms the expected string.